When the server sends an inventory update, the client refreshes the craft window, the armor window and any open tile entity, but it never changes the slots themselves. The player's inventory, hotbar and slot views therefore go stale. Each named slot should show the stack the server sends.

Right now ProcessEventServiceOnInventoryUpdated gets parallel lists of slot indices and pItemStack values, plus a needToRemove flag. It then only calls _hudController.UpdateCraftWindow and UpdateWeaponInArmorWindow and refreshes the opened tile entity. The data the server sent is never written into the local inventory, so those refreshes redraw old contents. The fix is to walk the slots before the refreshes run and pass each entry to PlayerController.InventoryController.UpdateInventorySlot. That keeps the hotbar and the windows in step with the real slot state, rather than patching each window on its own.

An entry means an empty slot when it is null, its item is null, its type is 0 or its size is 0. In those cases I pass null. Otherwise I build the stack through ItemStackFactory.CreateItemStack with type, size cast to byte, metadata and rgb. The loop indexes itemStacks by the slot position, so it assumes the two lists are the same length. A test should check that a named slot is filled and that a zero-size or type-0 entry clears it.